The About tab's "Show version" message and the startup log line each hardcode "0.5.8". When the plugin version is bumped, these strings drift out of date and can report the wrong version. Both should always show the plugin's actual declared version.

Right now the "Show version" button in the About tab sets aboutMessage to the literal "Valheim Admin Tool 0.5.8\nmade by dorbetro", logs it, and re-renders. The plugin's load message also hardcodes "0.5.8". The version lives in several places, so every release needs the same manual edits, and any spot that gets missed reports a stale number. I want one source of truth: I'll build both strings from Plugin.PluginVersion, which the plugin class probably also passes to its BepInEx plugin attribute. That way the UI and the log can't disagree with the metadata.

Concatenating the constant is enough. Nothing else about the message changes: the "made by dorbetro" line, the logger call and RenderCurrentTab stay as they are. PluginVersion has to be reachable from the UI class. I still need to check that it is a public constant or static on Plugin and that it already holds the current version. A test should check that the About message and the load log both contain exactly the declared PluginVersion.